When the screen's height is not in the same proportion as the 1280×800 design screen, a bite on the cake lands in the wrong rows. For example, on a screen scaled more in height, tapping the cake's centre does not bite its centre. The bite should land under the touch vertically as well as horizontally, whatever the screen's aspect.

In Eating, the bite's texel coordinates come from the touch position relative to the sprite. Both the x and the y components are converted with AppController.getRWidth. That helper scales by 1280 over Screen.width. The vertical offset is therefore scaled by the width ratio. This only works when the screen's height ratio to 800 equals its width ratio to 1280. On a taller screen the y offset is converted wrongly and the bite drifts off the touch. The fix is a vertical counterpart, getRHeight, that scales by 800 over Screen.height, and the y component should use it.

I'm also keeping the created sprite in a dummySprite field. The tests probably reach the eaten texels through it. The existing bounds check for edges and row or column 0 stays as it is. A new test should set Screen.height to 1000 and click the cake's centre. It should check that every eaten texel falls in x 92 to 107 and y 42 to 57, and that 256 texels are eaten.